The GUI library's enum members have been renamed to one consistent scheme. The old measurement-mode names, such as eGUIMeasurementMode.Align_Pixels, NativePixels and NATIVE_PIXEL, are gone and a single pixel mode remains. Plugin code still uses the old names, so the plugins no longer build against the updated GUI library. The room-editing layer gadget in the tile set editor needs to use the current name wherever it sets its position and size in pixels. Behaviour must stay the same: layers are still placed and sized in pixels.

In this room-editing gadget, every GUIMeasurement built in pixels passes eGUIMeasurementMode.Align_Pixels. That covers three places: the setter that copies value.x and value.y into Left and Top when it is handed a non-null layer, the property-change handler that updates Left or Top when a bound layer's "x" or "y" changes, and the block that sets Width and Height from LayerTileMap dimensions times the tileset's tileWidth and tileHeight when the gadget is not bound to a layer. Across the codebase the GUI enums are being cleaned up. The image editor and the asset browser move from NativePixels and NATIVE_PIXEL to Pixel, and the related renames include eStackOrder.TopToBottom and eCSSMode.Style. So Align_Pixels probably no longer exists, and this file fails to compile until it is changed.

I am replacing each Align_Pixels with eGUIMeasurementMode.Pixel and leaving the values alone. The asset browser also uses the GUIMeasurement.NativePixels(…) factory, but that is a separate API and out of scope here. Keeping the two-argument constructor keeps this edit to a mechanical rename. I need to be sure Pixel means what Align_Pixels meant here. If Align_Pixels did any rounding to whole pixels, layers at fractional offsets could now land differently. That needs a look in the measurement code before I treat the rename as behaviour-neutral.

While I am in the file, I am also dropping the unused CommonPluginFunctionality.RoomInterfaces using. I still need to confirm that nothing in the file depends on it. A test should check that a layer gadget bound at a given x and y ends up at those pixel offsets, and that an unbound gadget is sized to map width times tile width and map height times tile height.